Signing in through OpenID Connect fails with "Correlation failed" when the app is reached over plain http, for example locally or behind a proxy that ends TLS. Sign-in should work over http as well as https, so those setups can authenticate.

The OpenIdConnect setup sets RemoteAuthenticationTimeout, Authority, RequireHttpsMetadata and ClientId, but it leaves the correlation and nonce cookies on their default SecurePolicy. Those cookies are probably marked Secure every time, so a browser on plain http drops them. When the provider redirects back, the cookie is gone, and that surfaces in OnRemoteFailure as "Correlation failed". The comment beside the timeout already ties that message to the correlation cookie. I plan to set CorrelationCookie.SecurePolicy and NonceCookie.SecurePolicy to CookieSecurePolicy.SameAsRequest, so the cookies carry Secure only when the request is https.

I am choosing this over an always-off setting, which would weaken https deployments. I am also choosing it over a config flag, which adds another knob. One edge case is a TLS-terminating proxy: the request must be seen as https, which probably depends on forwarded-headers setup elsewhere, and I still need to check that. The using directive for CookieSecurePolicy may also need a look. A test should confirm that the challenge's Set-Cookie headers carry Secure over https and leave it off over http.